In the commission summary, dealers with no achievement never get their target filled in. Their rows carry the wrong ID, so the target lookup cannot find them. Every dealer, achieved or not, should show its target and report a consistent CommissionDataID.

When I build the grouping list, the dealers missing from `Dealers` (the non-achieved ones) are taken from `dealerCommissionDataList`. I set their `CommissionDataID` to `eval.ID`, which is the `DealerCommissionDatum` row's own key. Later, per group, I keep the first row's `CommissionDataID`. The target lookup then matches it against `MasterDatumID`, so for these dealers it almost never hits and the target stays unset. The existing comment already admits this. `DealerCommissionDatum` has a `MasterDatumID`, and `EvaluationResult` carries a `MasterDatumID` too, so using `eval.MasterDatumID` puts both kinds of rows in the same ID space.

The other option is to change the lookup to accept either ID. That would mix two kinds of keys, and `CommissionDataID` would mean different things on different summary rows. So I change the source and rewrite the comment to match.

A test should cover a non-achieved dealer. It should check that the summary's `CommissionDataID` equals its master datum ID and that its `Target` is filled. It should also check that achieved dealers are unchanged. Any consumer that expected the old ID probably needs a look.